The splash screen never animates and never goes away by itself. It should first announce itself by pulsing its sprite between the minimum and maximum scale for about a second, then settle at normal size. Screens flagged to auto-close should exit shortly after that. The "[A] OK" prompt should stay pinned to the bottom-right of the safe area.

The screen already stores `announce`, `autoClose`, `min`, `max`, the sprite and the `close` prompt, and `HandleInput` reacts to the player. Nothing advances its state over time, though, so there is no pulse, no switch to the steady view, and an auto-closing splash stays up. I'll add an `Update` override that calls the base first and then accumulates `time`. While announcing, it moves `amount` back and forth between 0 and 1 at four units per second, flipping `direction` and clamping at each end. It sets the scale with `MathHelper.SmoothStep(min, max, amount)` so the pulse eases instead of snapping. After one second it stops announcing, resets the scale to one and zeroes `time`. Zeroing `time` matters because the auto-close countdown of 1.5 seconds must start when the announcement ends, not when the screen opens.

I'll position `close` on every frame from `ScreenManager.SafeArea` so it tracks the current safe area. A test should check that the scale stays within min and max during the first second, that it is exactly one afterwards, and that `ExitScreen` fires once 1.5 seconds have passed after that, and only when `autoClose` is set.